When a finding is handled in the journal check panes, the document and the pane's findings list can fall out of step. This happens with Reset on the typo pane, local ignore on the sensitive-word pane, and the same kind of action on the symbol pane. The content control and the stored tree entry go away, but the grid's row for that finding is not reliably removed through the data behind the grid. After handling a finding, the grid should list exactly the findings still marked in the document. This should hold even when the handled finding is the first row and other rows move up to fill its place.

The loops in the panes that drop handled or ignored findings call dgvSymbol.Rows.RemoveAt with the current index, then step the index back so the row that moves up is not skipped. There are two such spots in each of the two pane files I am touching. These grids are data-bound, and each row carries a DataRowView as its DataBoundItem. So RemoveAt works on the grid, and reaches the data behind it only through the grid's binding. I expect that is why the grid can show something different from the document. Whether RemoveAt changes the bound table at all probably depends on the binding. I don't want the result to depend on that.

My fix is to delete through the bound row: take Rows[index].DataBoundItem, cast it to DataRowView and call Delete. That makes the table the one source of truth, and the grid follows it. Another option is to rebind or refill the grid after each action. That would throw away the user's selection and ticks, and it adds more work than needed. I keep the index step-back after each deletion. Deleting through the view should take the row out of the view at once, so the later rows still shift up by one. That means i-- and rowIndex-- are still correct. I still need to look at how each table is filled and filtered to make sure a deleted row does not stay visible.

The tests need to check the grid itself, so I am adding a small helper that reads the Content column of dgvSymbol. The Reset test should tick row 0 instead of row 1. That way the first row is removed and the next one moves into its slot, which is the case the step-back exists for. After the reset, the test should expect 做做 as the only content control and the only grid row. The 在在 span, characters 2 to 4, should have no highlight, and 在在 should be gone from the tree. The local-ignore test and the symbol test should also check that the grid holds only the remaining finding (敏感 and ％), and that it matches the content controls.